The coroutine that fetches the machine level Google Sheet has an unclear name wrapped in double underscores (__LoadGoogleSheet__). It should get a plain descriptive name that says what it does, matching the cleanup of similar coroutine names elsewhere in the project, so the loader is easier to read.

Right now LoadGoogleSheet starts a private coroutine called __LoadGoogleSheet__. That coroutine builds a WWW request from sheetUrl and yields on it. The underscore-wrapped name is unclear and hard to tell apart from the public static LoadGoogleSheet, because it only repeats that name. I'm renaming it DownloadGoogleSheet, since downloading the sheet is the step it starts with. The same style of cleanup is happening in CharacterAnimation, MainMenuManager and LevelMapManager, so the project ends up with one naming convention.

The method is private, so the only caller to update is the StartCoroutine call in LoadGoogleSheet. The body and the public API stay the same, and LoadGoogleSheet and SetDatabase keep their names. Before finishing, I still want a quick search for the old name in string form, such as a StartCoroutine("...") call or an inspector or animation event hookup. A compile-based rename would miss those. No new test is needed beyond confirming that LoadGoogleSheet still runs the download.